The "no primary server chosen" sentinel (-1) is hard-coded as a bare literal in several places: the monitored-item constructors and the code that picks a start index from the redundant session. It should be defined once, in the redundant session, so these checks cannot drift apart.

Both constructors of this monitored-item wrapper read PrimaryServerIndex from the redundant subscription. When it equals -1, they fall back to copy 0 so that m_primaryMonitoredItem is not left null when at least one subscription exists. Another client class does the same check on redundantSession.PrimaryServerIndex before choosing a start index. RedundantSession already defines a private constant InvalidRedundantServerIndex with the value -1 and the same meaning, but being private it cannot be reused, so each place repeats the literal. If the sentinel ever changed, these copies would quietly disagree.

I will raise the constant's visibility from private to internal and compare against RedundantSession.InvalidRedundantServerIndex in all three places. Internal is enough because all the callers are in the same assembly, and it avoids adding public API. Behaviour stays the same: the value is still -1 and the fallback to index 0 is unchanged. A test should check that a subscription with no primary still produces a non-null primary item taken from copy 0.